The detail view's flicker-stop timer keeps ticking after the view is unloaded and does not restart when the view is loaded again. Separately, when a schedule dialog is accepted, the running-unit check reads the wrong status byte, so edits can be kept or dropped wrongly. Both should behave correctly.

The constructor creates stopFlickerTimer, wires stopFlickerTimer_Tick, sets a one-second interval and starts it. Nothing ever stops it. When the control is unloaded the timer keeps firing against a view that is gone, and if the same instance is loaded again nothing restarts it on purpose. I will tie the timer to the control's lifetime: start it on Loaded and stop it on Unloaded. I will keep the constructor's Start call as it is. A second Start on an already running DispatcherTimer should do no harm, but that is worth confirming.

After schedulewnd.ShowDialog returns true, the code decides whether the unit is running by testing bit 0x01 of controller.recent_data[52]. That is the wrong index. The running flag lives at recent_data[45]. I will change the read and update the comment next to it so both say the same thing.

A test should check that a set bit at index 45 discards the edits and a clear bit keeps them. It should also check that the timer stops on Unloaded and runs again after the next Loaded.